The browse form's load routine fails before any data appears. Its connection helper is never created, and the connection is built from unclear values instead of the application's shared server, user, password and database settings. It should load reliably with those same settings as the other forms.

Right now `Fc` is declared `As WELTEVIK` without `New`, so it stays Nothing. The first call to `Fc.F_con` inside the Try throws a null reference. Control then probably falls to the Catch, and the grid never gets data. Even with an instance, the call passes `P1` through `P4`, and I can't tell what those hold or whether they are in server, user, password, database order. The other forms I'm aligning pass `Ps_Server`, `Ps_User_A`, `Ps_Pass_S`, `SvrDB_`, which are the shared settings.

I'll initialise the field with `New WELTEVIK` rather than creating a local instance inside the routine. That keeps the field useful to the rest of the form and matches the pattern the sibling forms are moving to. I'll also switch the arguments to the shared settings. I still need to check that those globals are filled before this form opens, and whether `P1` through `P4` are used anywhere else. A test should open the form, trigger the load, and confirm the grid fills without an exception against the `SvrDB_` database.